The generated hook wrappers assume a delegate's EndInvoke takes only the IAsyncResult. For delegates with ref parameters it also takes those refs, so the reflection lookups miss, and the summaries mislead. Hooking EndInvoke should resolve, and the documentation should describe the real signature.

Across the generated hook code, the EndInvoke lookups and summaries are written as if EndInvoke only ever takes the IAsyncResult. The add and remove accessors look up EndInvoke with a Type array holding only typeof(IAsyncResult). For a delegate like GetDesiredStalagtiteStyle's OriginalMethodDelegate, whose BeginInvoke carries ref fail, ref desiredStyle, ref height and ref y, the runtime-made EndInvoke repeats those four refs before the IAsyncResult. The lookup therefore probably returns null, and the hook never attaches. In this file the summary above the EndInvoke delegate still says the refs do not appear, which now contradicts the intended signature.

I keep the ordering that EndInvoke itself uses, refs first and then the IAsyncResult, rather than inventing another order, because GetMethod needs an exact match. Each ref type goes in with MakeByRefType, which also covers non-int refs such as GameTime, float and bool elsewhere. Here I correct the summary so it says the four ref values come before the IAsyncResult. The orig_EndInvoke and hook_EndInvoke delegates and the event lookup for this type still need a check that they match. A test should subscribe to each EndInvoke event and assert that the reflected method is non-null.